The RSS feed loader drops descriptions. Item descriptions are never stored, and neither is the channel-level description. Reloading a feed can also start in whatever parse state the previous load left behind. A further problem: when the URL is null during a background load, the exception escapes the worker thread unhandled, which can bring down the app. Descriptions should be captured, each load should start clean, and background load failures should be logged rather than crash.

In the text-node handling, the parser assigns text to the current item and then resets `m_CurrentFeedItemEnum` to `NotHandled_Enum` and clears `item`. That happens for some elements, but there is no branch for `FeedItem.Description_Enum`, so item descriptions are silently skipped. I'll add an `else if` that writes `reader.Value` into `item.description` when an item exists and the current element is a description. The channel-level switch has cases such as `rss_link_Enum` but none for `rss_description_Enum`. I'll add that case in the same style: set `m_FeedItems.description`, reset the enum, and null `item`.

`LoadFeeds` creates a fresh `RamRSSFeed` but does not reset `m_CurrentFeedItemEnum`. A previous load that ended mid-element could leak state into the next parse. Resetting it to `NotHandled_Enum` alongside the new feed object is the cheapest fix.

The null-URL path notifies `URL_Is_null` and then throws. Called directly, that is fine for the caller. On the background thread, though, nothing catches it. I'll keep the throw so synchronous callers still see it. The thread entry point becomes a lambda that wraps `LoadFeeds` in a try/catch and calls `WriteLog` with the message when `m_ShowMessageBoxes` is set. I'll also update the comment near the throw to match. Whether `WriteLog` is safe to call off the UI thread still needs a look.

Tests should cover three things: an item's description and the channel description are populated from a sample feed; a second load starts from `NotHandled_Enum`; and a background load with a null URL does not terminate the process.